In the dialog for moving a procedure to another project work group, clicking the assign button with no group selected, for example when the list of available groups is empty, throws an exception. Instead, the dialog should simply stay open and do nothing until a group is chosen.

The button handler `btnAssignManagerProcedure_Click` sets `DialogResult` to OK. It then casts `cbAvailableProjectGroups.SelectedValue` to int to look up `NewProjectGroup` in `_availableProjectGroups`. The existing comment already admits that the cast fails when the list is empty. In that case `SelectedValue` is null, and unboxing null to int throws before the analytics event and `Close()` run. The simplest fix is to return early when `SelectedValue` is null. The check has to come before `DialogResult` is set, because in WinForms setting it on a modal form probably closes the dialog even without `Close()`. The comment should now say that with no selection the dialog stays open.

I could disable the button whenever nothing is selected, but that means tracking selection changes elsewhere. A guard in the handler is local and covers every path. It does not help if `SelectedValue` holds something that isn't an int. The comment states that group Ids must be ints, so I leave that assumption alone. A test should check that with an empty or unselected combo box a click leaves the dialog open, with `NewProjectGroup` unset and no analytics action sent.